When a player's model changes animation, other players still see the old one. The animation name arrives over the network, but nothing plays on the remote copy. Remote copies should switch animation whenever the owner does, so every client sees the same movement.

In OnPhotonSerializeView the writer sends the name only after a change, guarded by isNewName and cleared after sending. The reader side assigns the received string straight to the animName field. The doc comment says so itself: the value goes into the field and not through AnimName, so no Animator value is set. The remote object therefore holds the right name but never acts on it. That is the bug.

The fix is to assign through the AnimName property on read, so whatever its setter does on the Animator side also runs for remote copies, and to update the comment to match. I still need to check what the setter does besides driving the Animator. If it also sets isNewName, a reading client sets a flag it never sends, which is probably harmless. A test should confirm that a received name changes the remote Animator's state, and that receiving the same name twice is handled sensibly.